Right now, opening a model library with an empty file name throws a NullReferenceException. It should instead report error 2300 with a readable description. Input checks build their error from an exception that is never thrown, so it has no TargetSite, and error reporting has to cope with that instead of crashing.

GetEmdsErrorInfo picks a description template, either the one for the error code or _valnevikErrorsSystemFailure. It then builds the text with string.Format(cdpe.Desc, ex.TargetSite.ToString(), ex.Message). The comment admits this runs outside the try block. An exception that is created but never thrown has a null TargetSite, so the formatting throws NullReferenceException back to the caller. That is what happens when the library is given an empty file name. I could write an inline null-conditional with a fallback string, but SaveEx already fills a function name and a message and, as far as I can tell, writes the "UNKNOWN FUNCTION" placeholder when TargetSite is missing. I'll call it and format with sFunction and sMessage, and update the doc comment to match.

A test should build WdObjectLibrary with "" and check three things: IsModelLoaded is false, ErrorNumber is 2300, and the description reads "Problem in call to Public Method UNKNOWN FUNCTION; Error: Model file name was not supplied. (Parameter 'FileName')". A null ex itself probably still isn't handled, and SaveEx's behaviour in that case needs a look.